The test helper that opens a channel to a regional ZenvoNo service has a name that hides its side effect. Tests call it on its own just to start from a clean region, and that intent is unclear. The helper's name should say that it hands back an empty region.

Today RegionalServicesTests.Region builds a ChannelFactory channel to the regional service endpoint for the region it is given. The tests treat what it returns as a region with no contacts. For example, GraphErrorsReachTheCallerAsFaults asserts getContacts is empty. Some web-page tests, such as AddingAContactShowsItsRowAndClearsTheBoxes and ImportsTheSignedInUsersFacebookFriends, call RegionalServicesTests.Region("America") and throw the result away. So the helper probably clears the region's stored contacts, and a bare call named just "Region" reads like a no-op.

I could add a comment, or split out a separate reset call. Renaming it to EmptyRegion is smaller and puts the guarantee where every caller reads it. Behaviour stays the same, so no test logic changes. Every caller has to move to the new name: the tests in RegionalServicesTests, the per-region count test, and the web-page tests that use it as a setup step. The existing tests should keep passing as they are. Nothing new needs to be pinned down beyond the build compiling with no leftover references to the old name.